The interop layer for the taskbar apps list interfaces (ITaskbarAppsList2, ITaskbarAppsList4 and ITaskbarAppsList5) is incomplete and does not build. Their event registration helpers refer to storage that is never declared. The static `AbiToProjectionVftablePtr` is declared but never filled in. Native callers have no entry point for subscribing to the VirtualDesktopChanging, ExtendedUIHotTrackedItemChanged and ExtendedUICyclingRequested events.

The wanted outcome is that these interfaces compile and work in both directions. Managed code should be able to subscribe to the native events. A managed implementation handed to native code should expose a working vtable through which handlers can be added and removed.

Each of the three ABI interface types carries a `Make...Table` helper that lazily creates a `ConditionalWeakTable` of `EventRegistrationTokenTable`s through `Interlocked.CompareExchange` on a `_..._tokenTables` field. That field does not exist. The matching `...Methods` classes have the same problem: their `Make...Table` helpers exchange into `_VirtualDesktopChanging_`, `_ExtendedUIHotTrackedItemChanged_` and `_ExtendedUICyclingRequested_`, and none of those are declared. On top of that, `AbiToProjectionVftablePtr` is a `static readonly nint` that nothing assigns, so it stays zero. For ITaskbarAppsList4 the `Do_Abi_get_ExtendedUIHotTrackedItem_0` thunk exists, but nothing wires it into a vtable. There is also no unmanaged "add" thunk for any of the three events. The code just before each interface's closing brace looks like the tail of the remove thunk, which ends in `return 0`. I still need to confirm that the `Do_Abi_remove_..._1`/`_2` methods really exist under those names.

I'll declare the missing fields with exactly the types their helpers already expect. For the interfaces, that is a `ConditionalWeakTable` keyed by the projected interface, holding `EventRegistrationTokenTable<TypedEventHandler<...>>`. For the Methods classes, it is a `ConditionalWeakTable<object, EventSource<...>>`. Each interface then gets an `unsafe static` constructor that does four things:
- allocates vtable memory via `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vftbl plus one pointer per interface method (two for List2 and List5, three for List4);
- copies in the IInspectable base table;
- puts the thunks from slot 6 onward, in declaration order;
- for List4, places the getter at slot 6, add at 7 and remove at 8.

A static constructor rather than a field initializer matches how ITaskbarFlyout2 is being fixed, and pointer writes need an unsafe block anyway.

The add thunks follow a fixed pattern, marked `UnmanagedCallersOnly` with stdcall:
- zero the out token first;
- resolve the managed object with `FindObject`;
- wrap the native delegate through the `TypedEventHandler` ABI `FromAbi`;
- record the handler in the per-instance token table and subscribe it to the real event;
- return the exception's HResult on failure.

Zeroing the token first matters, so a failed call never leaves garbage in the caller's out parameter. The thunks go through the capitalized `_..._TokenTables` accessor, not the raw field, so lazy creation still happens. I need to check that this accessor exists and is spelled that way in each interface. If it is missing, it has to be added alongside the field.

I considered dropping the lazy helpers and making the fields eager initializers. That would diverge from the pattern used across the rest of the generated surface, and the helpers already encode the race-free creation. Keeping them and supplying the backing fields is the smallest consistent fix. The same gap shows up in sibling projections: ITaskbarFlyout2's `_VisibilityChanged_` and token table, and ITaskbarModel4Methods' `_HasNotificationAreaDemotedIconsChanged_`. ITaskbarModel2Methods also lacks a Methods class altogether. Those need the same treatment so the project builds as a whole.

Edge cases to watch:
- The token table must be keyed per instance, so remove on one object cannot detach a handler registered on another.
- Slot indices must match the interface's method order exactly; an off-by-one would call the wrong thunk with a mismatched signature.

A test should create a managed implementation of each interface and obtain its CCW. It should call the add slot with a native handler and check that a nonzero token comes back and that raising the event reaches the handler. Calling remove with that token should stop delivery. A test should also force an exception inside add and confirm the HResult is returned with the token left at default. For List4, reading slot 6 should return the hot-tracked item.